The timesheet amount components use inconsistent enum names for component types and calculation units. Some are suffixed "Amounts" or "AmountComponent", and one flat sum goes by Amount, Value or Events depending on the component. Each concept should have one clear name, so code and reports stay readable and comparable.

In the EU work component, AmountComponentType returns TimesheetAmountComponentType.EuWorkAmounts, and the constructor passes TimesheetAmountCalculationUnitType.Amount to the base. Its siblings use Value, Events or Amount for what is really one thing: a single lump sum that is not multiplied by hours. The type names also vary. Some repeat "AmountComponent", four repeat the class name (TimesheetTripCostsAmountComponent), and FixIncomeToMinimum doesn't match its class. I'm consolidating the unit types into Fixed (plus Hours for hourly settlement) and shortening the component types to EuWork, EuWorkToPay, TripCosts, DutySummary and so on. The alternative is to keep the old names and only add aliases, but that leaves the duplicated meanings in place.

This is a rename that cuts across files. The enum definitions, every component class and every switch or persisted mapping that reads these values all need updating. The basis component's SettlementType.Daily check also becomes SettlementType.Hour. I need to confirm whether any enum values are stored numerically or by name, because renaming members could break stored data. Tests should pin down that each component reports the expected type. They should also check that EU work yields Fixed, and that only hourly settlement produces Hours for the basis.